The shuffle helpers for arrays and lists can occasionally throw an index-out-of-range error, or make a swap they should not. The random draw can land exactly on the top value. Shuffles must always pick a valid index and stay evenly distributed, because gameplay randomisation relies on them.

Both overloads copy the input into newArr and walk i from 1 upward. Each step swaps newArr[i] with newArr[r], where r is Mathf.FloorToInt(UnityEngine.Random.value * (i + 1)). Unity's Random.value is documented as inclusive of 1.0, so r can equal i + 1 on rare draws. On the last step that indexes one past the end and throws. On earlier steps it swaps with an element the loop has not reached yet, which quietly biases the shuffle. The intended range is 0 to i inclusive.

I could clamp the result with Mathf.Min, but the integer overload of UnityEngine.Random.Range already excludes its upper bound, so Range(0, i + 1) says exactly what is meant. The array and list versions share the same loop, so both need the fix. Inputs of length 0 or 1 never enter the loop and are unaffected. Forcing Random.value to be exactly 1 is impractical in a test. A test should instead run many shuffles of a small array and check two things: each result is a permutation of the input, and each position's element counts come out roughly even.